Several screens carry small clutter that makes them harder to read. In the credits screen, each texture goes through a throwaway local before being added to the list, and the fade-in and fade-out alpha maths casts timeRemaining to float. Other files use unclear local names such as alpha2 and percenInserted. I want this cleaned up with no visible change in how anything fades or animates.

In the credits screen, the load loop puts each credits texture into a local called temp and then adds it to credits. The local adds nothing, so the Load call can go straight into Add. The alpha code is also noisy. The fade-in branch runs when timeRemaining is greater than FADE_OUT_TIME plus SHOW_TIME, and it lerps from 1 to 0 over FADE_IN_TIME. The fade-out branch runs when timeRemaining is below FADE_OUT_TIME and the current credit is not the last one, and it lerps from 0 to 1. Both branches cast timeRemaining to float before dividing. I believe timeRemaining is already a float, which makes the casts redundant, but I need to confirm its declaration and the types of the constants before dropping them. If both sides were integers, removing the casts would turn the division into integer division and break the fades.

While I'm here, I'll rename the unclear locals in the other files to say what they hold: alpha2 becomes phaseAlpha, percenInserted becomes fractionRemaining, and the local that shadows this.currentBonus becomes bonus. I'll also remove the MeasureString result that is never used. A test should check that the credits alpha matches the old values at the start of the fade-in, in the middle of it, and at the end of the fade-out. It should also check that all NUM_CREDITS textures still load in order.